In aiCarTrigger, the loops that turn the AI cars on and off call each element of aiCarGameObjects `transform`. That name hides the component's own transform property and makes readers think the elements are Transforms. Please give the variables clear names with no change in behaviour.

In OnEnable and OnDisable of aiCarTrigger, each loop walks aiCarGameObjects as GameObject elements but names the loop variable `transform`. Inside the loop that local hides MonoBehaviour's transform property. The call `transform.gameObject.SetActive` then looks like a Transform being walked back to its owner, when the element is already a GameObject and `.gameObject` just returns it. Nothing is broken, but the code misleads. The same kind of naming cleanup is going on in the other scripts, such as CoinDispenser, AiCarManager and CollisionDetectTrigger.

I'll rename the loop variable to `aiCar` and call SetActive on it directly. The loop type stays GameObject. Switching the collection to Transforms would change the serialized field and could break references in scenes. The null checks stay, since destroyed cars can leave empty slots. Behaviour does not change, so a test should only confirm that enabling and disabling the trigger still toggles every car that is not null.